In the enemy bomb's Start, the local variable named groundHalfY actually holds the y coordinate of the ground collider's top edge, not a half-height. The name misleads anyone reading or tuning where bombs stop. Rename it to say what it holds, with no behaviour change.

Start finds the object called "Ground" and takes its BoxCollider2D size.y divided by 2. It adds the ground's transform.position.y, then stores that in groundHalfY. That sum is the world-space top of the ground collider, assuming the collider has no offset and no scale. The next line adds half the bomb sprite's bounds height to get groudPosY, the stopping height. The comment above already speaks of the collider's "top" and gives a worked example: a ground of height 2 at y -3 has its top at -2. So the name is the only thing that disagrees.

I am renaming the local to groundTopY and leaving the arithmetic exactly as it is. The misspelt field groudPosY is probably referenced elsewhere in this class. Renaming it would widen the change, so it stays. A test would check that a bomb still stops at the same y as before, for example -1.5 in the comment's setup.